The analyzer tests build the workflow analyzer harness by hand in several places. AnalyzerTests has its own message-collecting callback, work-item builder and analyze routine, and two of its tests repeat the setup inline. Part020Tests has a second copy of the callback and its own hand-built work item. When the analyzer's setup or the sample project layout changes, every copy has to be edited, and the copies have already drifted apart. I want one shared way to run the analyzer on a sample project that both test classes use, while every existing assertion keeps its current meaning.

Today AnalyzerTests holds a private Callback that gathers AnalyzerMessage objects, a WorkItem builder for the sample projects under data/analyzer, a Sample path helper and an Analyze method that returns distinct error codes. The governance test and BusinessProfileRunsOnlyBusinessRules skip that method and repeat the sequence themselves: create a WorkflowAnalyzer with a RuleLoader and the callback, call SetRulesFilters, call LoadAssembliesAndConfiguration, then AnalyzeProject. They do this because Analyze only returns codes, while these tests need severities or a different profile. Part020Tests has the same callback word for word and builds its own ProjectWorkItem with package references, because the existing helper cannot pass packages.

So the duplication exists because the one helper is too narrow. I plan to widen it and move it out of the test classes. It becomes an internal static class, AnalyzerSample. It exposes Directory(name) for sample paths and an Analyze method that returns the full message list. Analyze takes an optional rules config file, an optional governance config, a profile that defaults to "Development", and params package tuples. The profile goes to both GetApplicableRuleFilters and LoadAssembliesAndConfiguration, just as the Business test does now. A static class fits better than a shared base class or an xunit fixture. Each call builds a fresh analyzer and callback, there is no state to share, and both classes can call it without inheriting anything. Since optional parameters come before the params array, callers use named arguments such as governance:, profile: and packages:.

Inside the new class, a method named Directory hides System.IO.Directory. The file scan in the work-item builder therefore has to write System.IO.Directory.GetFiles in full. AnalyzerTests keeps a thin private Analyze that maps the messages to distinct ErrorCode values, so its code-based tests stay the same. RulesConfigFileSwitchesARuleOff locates NamingOff.json through AnalyzerSample.Directory. The governance test and the Business test now read the returned list directly. Part020Tests loses its callback and its analyzer usings. It still writes its rules config to a temp file, passes that path and the packages through, and then filters by rule id and takes the descriptions.

One behavioral difference needs care. Part020Tests used to give the analyzer only Main.xaml. The shared builder lists every *.xaml file in the project directory. Part020's assertions filter by a single rule id, but if BadProject holds other workflows, that rule could report more descriptions than before. I need to look at the sample folder and at the expected strings in those tests. Everything else in the work item matches the old Part020 one. DisplayName comes from the folder name, which is still "BadProject". AutomationHubIdeaUrl is null for anything except CleanProject, and Part020 never set it.

The Business test leaves ProjectProfileType on the work item as "Development", as its inline version did. Only the filters and the loaded configuration change with the profile. I am keeping that as it is, so the test checks exactly what it checked before. The governance test passes no rules config file, as before, so that branch is skipped.

No new test is needed. The refactor is correct if the existing tests still hold. BadProject must still break its rules. NamingOff.json must still turn off ST-NMG-001 and leave ST-MRD-008 on. The governance config must yield only ST-MRD-008 messages, all at TraceLevel.Error, and at least one of them. The Business profile must not produce ST-MRD-008. The Part020 description checks must keep their expected output, which also confirms that the wider file list has no effect.